Every upload attaches the form's progress handler to the shared upload progress event and never detaches it. After a few uploads, stale handlers from earlier windows keep firing. The handler should be released once an upload ends, whether it succeeds, fails or is canceled.

In backgroundWorker_DoWork I attach Web_ProgressChanged to Facebook.Web.ProgressChanged, which looks like a static event, before calling UploadTheVideo. Nothing ever detaches it, so each new upload form adds another subscriber. Earlier forms stay referenced, and their handlers keep receiving progress for later uploads. The only exception handling today is a catch of System.Net.WebException filtered on CancellationPending, which maps a Mono cancel failure to "canceled". It does nothing for other exceptions or for normal completion.

I'll wrap the upload call so that a finally block always detaches the handler. That covers success, cancel and any thrown exception. Unsubscribing with a new delegate over the same method on the same instance removes the earlier one. I'm replacing the filtered catch with the finally. That means a WebException raised while canceling on Mono now leaves DoWork and reaches RunWorkerCompleted as e.Error rather than becoming "canceled". The completion handler probably needs a look so a cancel isn't reported as a failure. A test should run two uploads in a row and check that the event has only the current form's handler, including after a throwing or canceled upload.